The scene binding code for the Paris hotel lobby stores several repeated lookups in fields with short, meaningless names: rg, rh and ri through rz. Nothing in those names says which scene sequence or object each field holds, so anyone reading the setup, or the logic that fires these sequences, has to trace each one back to its lookup string. These fields should carry readable names that state the scene name they look up and tell repeats of the same name apart. The comments that describe them should use the same names. The lookups themselves must behave exactly as they do now.

Today the setup method binds each scene field with FindSceneBehaviorObject<ISequence> or FindSceneObject, passing a scene name. Most fields already follow the sceneVar_<SceneName> convention. A group of them does not. rg and rx both look up "Global_SwitchToMainCam". rh repeats the DavidWalker Sister hint-book page. rj, rk, rl, rm and rp all look up "Global_AutoWalkOnly". rn and ro use FindSceneObject on "Exit_Interaction". rq, rr and rs all look up the same Cutters_Look sequence. ri, rt, ru, rv, rw, ry and rz each repeat one other sequence. The nearby comments explain these repeats in terms of the short names, so the explanation is only as clear as names like rq and ru allow.

The cause is only naming: each of these fields repeats a lookup string that a sceneVar_ field already uses. I rename each one to sceneVar_<lookup string> plus a numeric suffix. The suffix counts per name and starts at _2, because the unsuffixed field already holds the first lookup. That gives sceneVar_Global_SwitchToMainCam_2 and _3, sceneVar_Global_AutoWalkOnly_2 through _6, sceneVar_Exit_Interaction_2 and _3, and Cutters_Look _2 through _4. The remaining fields each get _2. The neighbouring files for the Cairo hotel, the Zurich library and the Paris Bibliotheque get the same scheme, so all scenes read alike.

The comments themselves invite another option: drop the duplicates and point every use at the first field. I am not doing that. Each duplicate is a separate lookup, and the comments stress that the fields refer to whatever the lookup returns for that name. Merging them would change which field the dependent logic reads and would mean auditing every use. A rename keeps every lookup string, every lookup method and the order of the calls. The one difference is the name of the target. The reset of localVar_CoffeesPurchased and the coffee-making values stays as it is.

There are edge cases to watch. The suffix must not clash with any field that already ends in _2. I still need to check the declarations before settling on each name. Each renamed field must keep its declared type. rn and ro are scene objects from FindSceneObject, not ISequence, so their declarations must stay scene-object typed. I will also keep the order of calls in each run, so that the numbering follows the order of the lookups within the method.

The field declarations probably live elsewhere in this partial class, and the sequence logic that reads rg, ru, rv and the others probably sits in other files too. All of those references have to move to the new names together, or the build breaks. I need to search the whole project for each old identifier, and reflection or serialized references would not show up in such a search. I am also rewriting the explanatory comments so they name the new fields. Their wording about which scene name each field repeats stays accurate.

For verification, the project must compile with none of the old identifiers left. A check would then confirm that each renamed field still receives the same lookup string, through the same lookup method, as before. The key case is that every Global_AutoWalkOnly and Exit_Interaction field still resolves, and that the suffixes are unique. A quick run through the lobby's coffee and trash interactions would confirm that the dependent behaviour still fires the same sequences.